The marble's stick input has two problems. Inverting the X axis in the inspector does nothing, and the Z-negate option flips both axes. In the air, control is scaled down twice. Each axis should invert on its own setting, and air control should match the configured scalar.

When the Tilt Five right-stick read succeeds, the code builds rawRightValue from tiltFiveStickTilt.x. It negates that value based on m_NegateAxisZ, the same flag that governs rawForwardValue. So toggling Z inverts left/right as well as forward/back, and m_NegateAxisX has no effect on this path. The fix is to key the x component on m_NegateAxisX. I should check whether any other input path, such as a keyboard or gamepad fallback, already uses the X flag correctly. That would confirm which behaviour is intended.

In the airborne branch, forceMagnitude is multiplied by m_AirControlScalar * scalar. The surrounding code probably already folds scalar into forceMagnitude earlier, so multiplying by it again shrinks air force well below what m_AirControlScalar implies. I still need to confirm where scalar is applied before this point. Multiplying by m_AirControlScalar alone makes the designer value mean what it says. Tests should check that each negate flag flips only its own axis, and that airborne force equals the grounded force times m_AirControlScalar.